Connecting two shapes with a connection shape currently goes through a method instance in the AML serialization converters, even though wiring shapes together depends on no instance state. The wanted outcome is a single shared, static way for all converters to connect shapes, with the same source and target directions as today.

Right now both branches of this converter call method.ConnectShapes on the method object. In the first branch the copied linked shape is the source and the current shape is the target, which keeps the allocation diagram's direction. In the second branch the current shape is the source. Another converter does the same thing through its own meth variable, connecting shapes[i] to shapes[i + 1]. The connect logic probably needs nothing from those objects, so tying it to an instance is misleading and duplicates the call pattern.

I'll route every call through the static MethodHelper.ConnectShapes and keep the argument order exactly as it is, so the direction in each branch stays the same. Creating the connection shape still uses the method instance, and attribute copying is untouched. Remaining instance calls elsewhere still need a look. A test should check that the source and target ends of each created connection match the order in both branches.